The command runner for scripted game runs can only address the first instance of a type in the scene. Calls like "Type.method" and paths like "Type.field" always go to whichever instance comes first. A scene with several copies of a component, such as several room buttons or several cars, cannot be driven or inspected past the first one. Tests also cannot press a UI button by its visible label. Scripts need a way to pick the n-th instance of a type, and a "click" command that taps an active button by the text it shows or by its name.

Today the command handler splits a line into words. For a method call it takes everything before the last dot of the first word as the type name and looks it up with FindType. Instance(type) then supplies the target, and it returns Player.FindAll(type).FirstOrDefault(). Resolve does the same for "print" paths. It walks backwards over the dotted parts until some assembly knows the joined name as a type, and for a non-static first member it again uses Instance(type). So there is no syntax for "the second one", and any test that needs another instance has to reach past the runner into C# directly.

I want a small suffix on the type word: "Type#2" means the second instance, and plain "Type" means the first. I'll parse it in one helper that splits at '#' and returns the index, defaulting to 1. Instance gains an optional index parameter that defaults to 1 and uses Skip(index - 1) before FirstOrDefault. Existing callers elsewhere keep compiling and keep their behaviour. The error text now names the index, so a script asking for "#3" when only two exist says so. The order is whatever Player.FindAll returns, inactive objects included. That matches the existing summary, but it means "#2" depends on that enumeration order. I should probably check that FindAll is deterministic before relying on it in tests.

In the method path I compute the index once. I resolve the target before Invoke, and when the result is an IEnumerator I start the coroutine on Instance(type, index), so the coroutine runs on the same object the method ran on. Before, it was always on the first instance. In Resolve the index has to be parsed on each iteration of the backwards search, because the '#' sits on whichever prefix turns out to be the type. Only the stripped name goes to GetType. A '#' sitting in a non-type part would reach GetMember unchanged and just fail as "no member". A non-numeric suffix throws from int.Parse. Either way the error is loud, which is acceptable for a test harness.

For clicking I considered reusing the method-call route, for example "Button#4.onClick". But indices into buttons are brittle, and tests think in terms of labels. So the new "click" command takes the rest of the line after the command word, which allows labels with spaces. It first scans active Text components whose text equals the label exactly. From each match it walks up the parents and takes the first Button found in children at each level. That covers the common layout where the label is a child of the button, and also siblings under a shared parent. If no text matches, it falls back to an active Button whose GameObject name equals the label. Otherwise it throws "no button". One risk: walking up far enough can land on an unrelated button under a common ancestor. Another: the label match is exact, so localized or padded text won't match. Both are tolerable for tests that know their screens.

Nothing else in this file needs to change. Number, Parse and FindType stay as they are. The multiplayer and menu tests elsewhere will likely lean on these commands or on direct onClick invocation.

Tests should pin down several things. "Type" and "Type#1" behave identically. "Type#2" reaches a distinct instance for both method calls and print paths, and an out-of-range index reports the type and index. A coroutine-returning method runs on the indexed instance. "click" with a visible label invokes that button's onClick, the name fallback works, inactive buttons are skipped, and an unknown label throws.